The web pages can't show description elements the way they show data, settings, events and alarms. There is no kind-and-id label such as "DE12", no way to tell whether the description can be set, and no value with its unit appended. The pages need all three to treat every element kind the same way.

Right now the description element has `GetIfLicenceIsOk`, a `Set` delegate, a `Unit` and a `RequLic`, but the pages would have to assemble the label, writability and unit text themselves. The data, setting, event, alarm and counter elements are all getting a `SuffixId`, and data and settings are getting `GetIfLicenceIsOkWithUnit`. I'll give the description element members with the same names so page code can handle each kind alike. The id goes after `InternalStr.De.Str` and is formatted with the invariant culture, so the label doesn't change with the server locale. Writability is just whether `Set` is non-null, which is simpler than tracking a separate flag.

For the value with unit, I'll start from `GetIfLicenceIsOk`. I'll append a space and the unit only when `SomeEnum.UnitToString(Unit)` is not empty and the licence check passes. When the check fails, the result stays exactly what `GetIfLicenceIsOk` returns, with no unit tacked onto the placeholder text. This matches how the data element does it.

Tests should cover these cases:
- the label for a given id
- writability with and without a setter
- a unitless description, to confirm there is no trailing space
- a unit present with the licence ok, and with the licence lacking